The source files in the BelviVan add-in carry many unused `using` directives and aliases. Among them are WPF, remoting, Ookii dialogs, and Revit selection/exceptions namespaces. This clutter hides each file's real dependencies and invites name clashes. Each file should import only what it actually uses, with behaviour unchanged.

In `VellaTroViewModel` the header pulls in a long list of namespaces. These include System.Linq.Expressions, System.Runtime.Remoting.Messaging, several System.Windows namespaces, Revit's ApplicationServices, Attributes, Exceptions and UI.Selection, and Ookii.Dialogs.Wpf. There are also aliases like `pm`, `tt`, `win`, `filter`, `PB` and `Outline`. The class appears to need only System.Collections.Generic, System.Linq, Autodesk.Revit.DB and Autodesk.Revit.UI. The aliases are risky beyond clutter. `Outline` and `filter` shadow or rename Revit types, so a reader can't tell what a name means. Broad WPF imports also risk ambiguous references with Revit types of the same name.

I'm trimming imports rather than reorganising code. Before dropping each directive or alias, I need to confirm that nothing in the class body refers to it, including the short alias names. The same cleanup applies to the sibling files, such as the ones still importing Ookii.Dialogs.Wpf or System.IO, and to other files still to check. The test is simply that the project compiles without new errors or ambiguity warnings and the commands behave as before.